The butter and cheese weapons have no test coverage, while the other weapons already do. Nothing stops a change from breaking how butter uses up its ammo, how long cheese stays active, or how each one gives control back to the milk weapon. The same goes for the butter shot growing in flight and the cheese shot homing in on an enemy, hitting it and spawning impact particles. Add tests that pin down this behaviour, both while each weapon fires and for the shots once they are in flight.

The weapon test class drives a ship with the milk weapon (`arma`) and helpers such as `Hold`, `Run` and the `Nivel1` factories for shots, enemies and particles. The butter (`ArmaMantequilla`, `Mantequilla`) and cheese (`ArmaQueso`, `Queso`) pieces have no tests at all. I want two facts: one for the two weapon controllers and their hand-off back to milk, and one for the two projectiles' motion and impact.

For the controllers, the ship also carries `ArmaChocolatada` and `ArmaYogurt`, so I add them disabled to keep them from firing and adding shots. Ammo is the static `ArmaMantequilla.municion`. Because it is static it can leak between tests, so I set it to 3 outright rather than trust its starting value. Holding fire for 0.1 s should produce three `balaMantequilla` objects and leave ammo at 0, so each step spends one round. About a second later butter should be disabled and milk enabled. For cheese I set `cadenciaDisparoLeche` to 0.5 and hold fire for 0.9 s. I expect two volleys of paired shots, at x = -2 and x = 2, taken from the tagged objects and sorted so spawn order does not matter. The five-second window is pinned from both sides: still active after about 4.9 s, then off and milk back on 0.2 s later. I point both weapons' spawn fields at `arma.spawnPoint` so the positions are predictable.

For the projectiles, a butter shot with `velocidad` 100 and `velocidadAumento` 0.1 should, after 0.5 s, have a scale of about 3 and have moved about 50 along z. It is placed at x = -100 so it cannot touch the enemy. With `tiempoDestruccion` 2 it must still be gone shortly after 2 s. A cheese shot starts at the origin with the enemy at (30, 0, 30), inside `radio` 60. After 0.5 s it should have turned enough to drift past x = 1. By 2 s it should have hit and been destroyed, leaving the enemy's `vida` at 70 from 100 and an `impactoQueso(Clone)` in the scene.

The tolerances are loose on purpose: one decimal for scale, whole units for z, and only "x > 1" for the turn. Per-frame integration will not land on exact values, and I want to catch wrong behaviour, not rounding. I still need to check that `Nivel1.Particles` and `Nivel1.Enemy` set up what `Queso` expects to find. No production code needs to change for this.